The private field that holds the starting value for the lambda/damping term in the optimizer is spelled with a capital letter O instead of the digit zero, even though the working field it resets is named with a zero. The mismatch makes the pairing between the start value and the live value hard to see, invites typos, and makes searching for all uses of the lambda start value unreliable. The field should be named consistently with its counterpart everywhere it is used, with no change in behaviour.

The optimizer keeps two working values, m_dL0 (the lambda term) and m_dV (the multiplier), and each has a private start value it returns to. The multiplier's start value is m_dVStart, which reads naturally. The lambda's start value is declared as m_dLOStart with a letter O, initialised to 500.0, while the field it feeds is m_dL0 with a zero. In most fonts those two characters look nearly the same, so a reader scanning "m_dL0 = m_dLOStart" assumes they share a stem, and anyone searching for "L0" to find every place the lambda is touched misses the start value entirely.

The reset pattern appears in many places: the full constructor, several property setters that call SetSubFunction and reset lambda and the multiplier before re-guessing, the methods that accept a new DataCurve with or without StartX/EndX and InitialValues, and the restart branch in the iteration loop where iRestartIterations is reloaded from RestartIterations and dOldIteration is set to 1.0e+6. Every one of these assigns m_dL0 from the misspelled field and m_dV from m_dVStart. The fix is simply to rename the declaration to m_dL0Start and update each of those assignments so the name matches its partner.

I could instead rename the working field to use a letter O, which would also make the pair consistent, but m_dL0 is used far more widely throughout the iteration code than the start value is, and the zero fits the "lambda nought" meaning better. Renaming the one rarely-used start field keeps the change as small as possible. I also considered introducing a helper that resets both values, since the two-line reset is repeated many times, but that is a structural change beyond a naming fix and I'd rather keep this purely cosmetic so it's trivially reviewable.

Because the field is private, the rename should stay inside this class; no other file should need updating, though a quick project-wide search for the old spelling is worth doing to be sure nothing reflects on it by name. I need to catch every occurrence, including the restart path inside the iteration loop, or the build breaks with an unknown identifier — which is actually a helpful safety net, since the compiler will flag any spot I miss. The comments that say "lamda" are misspelled too, but I'll leave comments alone to keep the change focused on the identifier.

There is no behaviour change to test: the start value remains 500.0 and m_dVStart remains 5.0. Existing fitting tests should pass unchanged; if any exist that check the optimizer resets lambda after changing the sub-function or data curve, or after a restart, they should continue to pass, and a successful compile is the main confirmation that every reference was updated.